The computer opponent picks poor and sometimes illegal shots. It goes for whichever ball is nearest rather than one it can actually pot, and it will aim at the opponent's balls or the black. Difficulty also feels backwards: Medium plays only straight shots, while Easy still tries bank shots. Instead, the computer should consider only the balls it is allowed to play and take the cleanest, straightest pot it can find. Easy should be the level limited to direct shots, and each turn should be judged on the balls as they lie at that moment.

StartAI scores every active ball from 1 to 15 against the six holes, but the loop only checks balls[k].isActive. Nothing ties a candidate to the actor, so the black and the other side's group are scored just like the actor's own balls. I'll skip any ball whose dedicatedForActor, converted to an int, does not equal this.id, unless it is marked DedicatedForActor.Both. The black is probably not dedicated to either actor early on, so it drops out as well. The exact enum values and what id holds still need a look.

The clearance tests read inverted. A direct shot goes into the pool only when IsDirectShotClearHolder(...) == true. The cue-ball bank candidates need RaycastBallsHolder(...) == true. Yet the reflection branch further up treats RaycastBalls(...) == false as a clear path. So these helpers probably report an obstruction, which means the AI has been choosing mainly the blocked shots. That explains the nearest-ball behaviour. I'll flip all five checks to == false so they match the reflection branch, rather than renaming or rewriting the helpers that other code may rely on.

In the cue-ball reflection branch, CheckIfBackShot is given vecReflectionToPocket, a direction vector, when it expects a point. I'll pass reflectionPos instead. The Selection score there also uses directAngle. That value belongs to the direct-shot loop and is stale in this scope, so the score should use angleBetween, which is the angle this branch already tests against its 0.30 floor.

The difficulty gate stops Medium after the direct shot. The comment explains that Hard tries all four cushion lines, while Easy and Extreme fall through to the z-edge branch. That leaves Easy stronger than Medium. I'll make Easy the level that stops after the direct shot, so Medium and Extreme take the z-edge lines. The comment needs rewording to match, as does the summary on StartAI, which should say the actor scores only its own active balls.

There is also an edge case on Pool3 and Pool4. When a hole's left-edge bank is excluded, the current continue abandons the whole iteration for that x, so the right-edge reflection and everything after it never runs for that hole. Only the left-edge TargetBallReflectionPoolShotHolder call should be skipped. I'll guard that one call with the negated condition and leave the right-edge check, with its own exclusions, as it is. The reflection is still computed before the guard, which does no harm.

For a test, I'd set up a table where ball 5 lies nearest, ball 3 lines up with a middle pocket, and the black lines up even better with a corner. The computer should aim at 3 within a few degrees, hit it first, and commit no foul. Then I'd give the computer a fresh turn with a single, worse-aligned ball such as 6 and check that it aims at that ball. This shows that a turn is judged on the current layout and not on candidates from an earlier turn. Whether the selection pool is reset between turns still needs a check outside this method.